This view model no longer builds against the shared dialog, path and validation helpers, which have moved to a new calling convention. Everything else in the app has already moved. The selective-sync "turned on" metric also records the wrong thing: it logs whether selective sync was disabled or set up, when what we need is whether sync was already on or off when the user turned selective sync on. The screen should build again and keep its current dialogs and path handling. The metric should report the correct starting state, and folder validation should know which tresor it is checking.

Today the view model uses the old helper style throughout. It trims and normalises the chosen folder with an extension call, path.BackFixPath(true). Most of its error dialogs go through _dialogService.ShowMessageAsync using buttonText, isError: true and dialogMaxWidth: 550. It validates the folder with CommonUtils.IsMountPathValidAsync(folderPath, true). The selective-sync tree starts from a SelectiveSyncItemViewModel built with three arguments. The other services now call these helpers with okText/cancelText, iconType and maxWidth, and with static helpers such as CommonUtils.RemoveIllegalCharsFromLocalFullPath and MyPath.GetFileName in place of extension methods. I take that as the current shape of the shared code, and this file must follow it.

For the dialogs, I change only the parameter names, not the content. buttonText becomes okText and dialogMaxWidth becomes maxWidth, keeping 550 everywhere, and every iconType stays as it is. There is no longer an isError argument, so I drop it. Each error dialog already passes iconType: MessageBoxIconTypes.Error, so the error styling probably now comes from the icon alone; that is worth a quick visual check. The network-path warning keeps its confirm and cancel texts as positional arguments and its Warning icon. It still counts as accepted only when the result is non-null and true.

For the path, I replace the extension call with MyPath.BackFixPath(path, true) and keep the case-insensitive EndsWith check on TresorName. The behaviour in the comment still holds: "D:\Sync" with "Docs" becomes "D:\Sync\Docs", and "D:\Sync\docs" is left alone. I add the AsyncApiExtensions using because another file pulls that namespace in alongside the same kind of change. Some call in this file probably relies on it, so I add it here rather than qualify names one by one.

The metric is a real fix, not a rename. The second LogMetricAlways call branches on syncedTresor. The old pair of values, disabled versus setup, does not describe that condition. The values that do are the turned-on-from-sync-on and turned-on-from-sync-off members, so I map true to the first and false to the second. The unconditional TurnedOn metric and the ConfigEdited metric under HasConfig stay as they are.

Two constructor and argument changes need judgment. IsMountPathValidAsync now receives this.tresorId. That probably lets validation recognise the tresor's own existing folder instead of rejecting it as already belonging to a tresor, but I should read that helper to confirm. SelectiveSyncItemViewModel takes a new boolean, and for the root node I pass false. I need to check what that flag means for the root and for the children LoadItemAsync creates, so the tree behaves as before. The RunOnGuiAsync wrapping with ApplicationIdle priority stays the same.

Tests should pin down a few things. Choosing a folder that already ends with the tresor name, in any case, should not append the name again. A folder that does not should get it appended. Turning on selective sync from a synced tresor and from an unsynced one should log different metric values. Each FolderTresorStates case should still show its own message with an error or warning icon. Validating the folder of the tresor being edited should pass the id through and not be reported as an existing tresor.